When several threads touch the SpiderMonkey bindings for the first time at the same moment, the shared API instance can be built more than once, and those threads may not all get a working binding. Any threads that start using the library together should each be able to create a runtime and context and evaluate a script correctly. That way, multithreaded hosts need no warm-up call on a single thread.

JSApi.Instance is a lazy property. Right now it checks whether _instance is null, calls InteropBuilder.Create<IJSApi>() if so, and returns the field. Nothing guards that check-then-assign. Threads that arrive together on first use can each see null and each build a binding, and one thread can overwrite what another just stored. Building the interop type is probably heavy and may not tolerate running twice at once. I'll make the field volatile, add a private lock object, and use double-checked locking so that later reads skip the lock. Lazy<T> would also work, but the explicit lock keeps the one-line getter close to its present shape. I'll also update the doc comment to explain the lock.

The test has to reach true first use. Instance lives once per application domain, and other tests have probably set it already, so the test creates a fresh AppDomain with the current setup information. Inside it, four threads each create a JSRuntime and a JSContext with the global class, then check that "6 * 7" evaluates to 42. Any exceptions are collected under a lock and rethrown together as an AggregateException. The domain is unloaded in a finally block.